The demo that resizes a panel to 100x640 prints a description saying the panel's scale is 1 at a height of 320. The scaling target refers to width, not height, so the printed text misleads anyone reading the output. The message should state the reference dimension correctly.

In this demo the panel gets a UIKeepAspect with ratio 2 and a UIScaleOnChage whose target is 320, and then its sizeDelta is set to 100x640. The Console.WriteLine after that labels the expected outcome as "scale 1 at height 320". As I read it, the 320 target of UIScaleOnChage is measured against width. The label therefore names the wrong axis, and anyone comparing the printed size and localScale against that description would draw the wrong conclusion. I should still confirm in the UIScaleOnChage source that the target really is width-based before I rely on that.

The fix is only a text correction: "height" becomes "width". I am not changing the component's behaviour or the demo's setup, because the code is right and only the explanation is wrong. Nothing else depends on this string. The interpolated size and scale values stay as they are, so the printed numbers don't change.